When a player closes a rewarded "try free" video early and then watches another one, the reward can be granted twice. This happens in the shop and on the level complete panel. Each finished ad should grant its reward exactly once, so players cannot collect duplicate free items.

Before each rewarded ad, the shop resets ads.RewardedVideoFinished, starts the RewardedVideoTryFreeResult coroutine by name, and then shows the video. It does this in two places in ShopManager, and LevelCompletePanel does the same. The coroutine probably polls the flag until it becomes true. If the player closes an ad early, the flag never flips and that coroutine keeps waiting. Starting a second ad then launches a second copy. When the second ad finishes, both copies see the flag and each grants the reward.

My fix is to call StopCoroutine with the same string name right before every StartCoroutine, so only one waiter per component is ever alive. The coroutines were started by name, so stopping by name works and needs no stored handle. I still need to check whether any other caller starts this coroutine. A test should close one ad early, finish a second ad, and confirm the reward is granted once.